CacheManager only offers AddListener/RemoveListener, which take a Java-style listener object. C# consumers have to write a Java.Lang.Object subclass that implements CacheManager.IListener just to learn that the cache directory changed. We want an ordinary .NET event on CacheManager that raises with the manager as sender, so callers can subscribe with += and unsubscribe with -= in the usual way.

Right now the binding exposes CacheManager.IListener and the AddListener/RemoveListener methods for cache changes, and no event. I'm adding an EventHandler event named CacheChanged and backing it with Java.Interop.EventHelper rather than writing my own listener bookkeeping. The add accessor calls AddEventHandler with a WeakReference field, __CreateIListenerImplementor and AddListener. Because of that, the first subscriber creates one IListenerImplementor and registers it with Java, and every later handler is just chained onto its Handler. The remove accessor calls RemoveEventHandler with IListenerImplementor.__IsEmpty and RemoveListener, so the implementor is unregistered once the last handler is gone. The weak reference keeps the manager from holding the implementor alive on its own. Whether the implementor class and __CreateIListenerImplementor already exist, and whether they pass the manager as sender, still needs a look.

For the test: subscribe, then capture the listener that reaches addListener. Call onCacheChanged on it and check the handler ran once with the manager as sender. Unsubscribe and check the same listener object reaches removeListener. Direct AddListener calls should keep working as before.